When a student is enrolled in more than one career during the period, the grade-processing routine only handles the career that appears on the student's first row. The other careers are skipped silently, so their semesters and grades never show up in the results. The routine should process every career the student has in scope, the same way the second processing method in this class already does, so that the two methods give consistent output.

In the first method, the per-student loop filters _ListaMatriculadosPeriodoIDCarreraID on both AlumnoID == item.AlumnoID and CarreraID == item.CarreraID. It then groups by CarreraID and takes the first row of each group. Because of the career filter, that grouping can only ever produce the one career of the student's first row. The grouping is pointless, and a multi-career student loses all other careers. The second method, near line 1014, uses the same query without the CarreraID condition, and its comment says so explicitly ("Unlike the other method").

The smallest fix is to drop the CarreraID predicate. That makes the existing GroupBy/FirstOrDefault/OrderBy chain yield one representative row per career, ordered by CarreraID. This matches the other method exactly. I don't want to restructure the loop, because the inner levels already key off item2, and they probably filter per career from it. I still need to check that nothing below uses item.CarreraID where it should now use item2.CarreraID. If something does, every career would be processed against the first career's data.

Edge cases: a student with a single career behaves as before. A student with several careers now produces output for each one, in ascending CarreraID order. Both comments have to change: the one in the first method should describe grouping across careers, and the one in the second method should say "As in" rather than "Unlike". A test should use a student enrolled in two careers and check that results for both careers appear and that they match what the second method produces for the same input.